The race view picks a sprite for four special race names using bare numbers (2 to 5) held in an unclearly named variable. It is hard to tell which model each number means, and the mapping breaks silently if the model type values ever change. It should refer to the model types by name.

Today the code starts a short `id2` at 0 and sets it to 2, 3, 4 or 5 when the display name exactly matches 进化王者, 丧尸帝王, 虫族统领 or 修仙尊者. If `Enum.IsDefined(typeof(ModelTypeId), id2)` holds, it sets `vm.Sprite` to that enum member's name. Otherwise it goes to the else branch. The numbers carry meaning only through `ModelTypeId`, so I'll assign `(short)ModelTypeId.人族`, `丧尸`, `虫族` and `修仙者` directly and rename the variable to `modelId`. I'll keep the cast to short and the `IsDefined` check. `Enum.IsDefined` wants the value's type to match the enum's underlying type, and the current code already passes a short, so keeping that type avoids changing how the check behaves.

The risk is a quiet change in behaviour. I still need to confirm that those four members exist and really have the values 2, 3, 4 and 5. If they don't, the sprites shift. The default of 0 for other names stays as it is, and so does the comment's caveat that 0 might itself be a defined member. A test should check that each of the four names gives a sprite equal to the matching member name, and that any other name still follows the 0 path.